Several actions in this controller only check that a user is logged in, or check nothing at all, before doing their work. Any signed-in user can therefore submit a new column mapping, fetch table structure data, or change a query's status, whatever role permissions they have. These actions should respect the same role-based access rules as the rest of the application. A user without the relevant "New" or "Edit" right should be turned away with a response suited to how the action is called, either a redirect or a JSON reply.

The post action around line 145 reads Collection["DestColmnName"] and Collection["MapColmnName"] after confirming only that Session["LoginId"] is set, and otherwise it redirects to Login. The JSON action that builds a ClsTableStruct has no session check at all. It would probably fail on a null LoginId further down, or simply serve data. ChangeQueryStatus calls FunPubUpdateStatus right away, and its audit call does Session["LoginId"].ToString(), which throws when the session has expired. None of them call ClsRoleAccess().FunPubIsAccessible, which takes the login id, a right name and the controller name from RouteData.

For the form post I follow the existing pattern. After the login redirect, a missing "New" right redirects to NoAccess/Index. The JSON actions cannot usefully redirect, so the reply has to keep a shape the client already handles. For the table-structure action I return the same two-element list with an empty ClsTableStruct and a message string. I allow either "New" or "Edit", because this data is probably needed on both the create and edit screens. ChangeQueryStatus returns Json(false) when the session is missing or the user lacks "Edit". Checking the session first also keeps the audit line from throwing. The client scripts still need a look to confirm they treat these values as failure.

Tests should cover four things. A user with no rights is sent to NoAccess on the mapping post. A user with only "Edit" still receives the table structure. An expired session on either JSON action returns the error payload instead of throwing. ChangeQueryStatus does not call FunPubUpdateStatus or write an audit entry when access is denied.